The developer console has no way to show frames per second. The console's ToggleFPSCounter command (and probably its FPS-to-file writing) needs a live FPS readout on screen, which can be shown and hidden. This lets players and testers check performance while the game runs.

The installer puts the game-wide services on one `services` object: telemetry, achievements, audio and screenshots. Nothing there measures or shows frame rate, so a console FPS toggle has nothing to call. The heatmap plugin already has an `FPSCounter` that exposes `Instance` and `FPS`, so I want to reuse it rather than write my own measurement. I will add it as a plain component on `services`, because the overlay reads it through its static instance and does not need injection. Beside it I will add a small manager and bind it in the container so the console commands can inject it.

The manager builds its TextMeshPro overlay lazily on the first toggle. It only writes the text in `LateUpdate` while the overlay is active and the counter instance exists. The overlay object is named "FPSCounter" so a test can find it. A test should toggle the overlay on, wait, and assert that the text reads "FPS 60".